The editor needs to know which of the fonts the user has added to the app are used by the open design's texts, for example to count them. Today the font helper only reports a design's fonts that have no mapping, so fonts that do map, including user-added ones, cannot be listed.

Today GetUnmappedFonts walks every RichTextEntity in the design's regions and takes the fonts of each document's runs. When a document has no runs, it takes the document's own Font instead. It builds a FontFile from each, with CreateFontFileFromUdfFont. It keeps a font only if FontMapper.GetCachedOrMappedFont returns null and no equal font is already in the list, using MatchesFontFile with false. The gathering of fonts and the mapping filter are tied together, so a caller that wants every font the design uses has no way to get them. The editor page now needs that list to compare against the cached fonts from the app font directory.

I'll move the gathering and de-duplication into a public GetDesignFonts. GetUnmappedFonts then becomes that list filtered by the mapper. Copying the loop into the editor page would duplicate the runs-or-document-font rule, and the two copies could drift apart. One detail: de-duplication now happens before the mapping check, but because the filter depends only on the font, the unmapped result should be the same. A test should check that a font shared by several runs is returned once, that a document with no runs falls back to its own font, and that null documents and fonts are skipped.